A few local names in the edge-marker code point the wrong way. The small-map image is held in a variable whose name suggests a transform. Its rect is named as though it were a size. The pin prefab's RectTransform is named like a size, yet it is used only to copy anchors. The root object is built through a roundabout get-component chain. Anyone reading the layout math is misled about what each value is. I want these names to say what they hold and the root creation to read plainly, with no change in behaviour.

Today the update path takes __instance.m_mapImageSmall and stores it as miniMapTF, although it is the map image, not a transform. It reads the image's rectTransform.rect into miniMapSize and builds halfSize from that rect's width and height. Each target's world position then goes through WorldToMapPoint and MapPointToLocalGuiPos, which receives the image's uvRect and that rect. The offset from the centre is pos minus halfSize. The logic is sound, but the names mislead the reader. "TF" hints at a Transform, and "Size" hides the fact that this is a full Rect whose x and y could matter to MapPointToLocalGuiPos.

I'll rename them to mapImage and mapRect, so the type and role show at the call site. Only these two locals change. halfSize keeps its name, since it really is a half size.

When the marker views are built, the prefab's transform is cast to RectTransform and stored as pinSize, then handed to NewChild for the arrow and the distance label. The nearby comment says the prefab's anchors are copied onto the arrow and the label. So the value acts as an anchor template, not a size. pinRect describes it better. Every use has to move with the rename: the declaration and both NewChild calls.

The root is created with new GameObject("EdgeMapMarker", typeof(RectTransform)).transform and then .GetComponent<RectTransform>(). Adding RectTransform to the component list makes Unity use it as the object's transform. That means .transform already is the RectTransform, and a direct cast gives the same object without a second lookup. I'd rather keep the cast than call AddComponent, because the component list already creates it. A cast also keeps the code in step with how pinRect is obtained. The cast can only fail if the RectTransform type is dropped from the constructor, and that argument stays.

None of this should change the output. Markers should sit and scale exactly as before, and the root should still be parented under m_pinRootSmall with stretch anchors. I'll still check that nothing else in the file uses the old names. A test that pins this down would place a target off each edge of the minimap and check that the marker's position and scale match the previous results. It should also confirm that the root object still has a RectTransform as its transform after a rebuild clears Views.